Every integration test that needs a set-up database runs the whole SyncBase install into a fresh, empty PostgreSQL database. This is slow and repeats the same work again and again. Tests should be able to start from a copy of an existing, already-prepared database so the install runs only once per test process.

Today TestDatabase picks a server from OBVATO_TEST_PG, or falls back to the local default. It builds a unique name of the form obvato_update_ plus a GUID, records the connection strings, and issues a plain CREATE DATABASE on the postgres maintenance database. Dispose drops the database again. Callers such as ServiceTestEnvironment then run SyncBase against that empty database, so the full install runs for every environment. PostgreSQL can clone a database with CREATE DATABASE … TEMPLATE. That is far cheaper than running the setup code again, so I want TestDatabase to accept an optional template name. The default stays null, which keeps every existing caller on the empty-database path. When a name is given, I append TEMPLATE with the name quoted, the same way the new name is already quoted.

The catch is that PostgreSQL copies a template only while no one is connected to it. The code that builds the template has to clear its pools before the template is used, which the environment classes will handle. The doc comment should say the database can also be a copy. The copy also inherits everything from the template, including Db.Ident, so ServiceTestEnvironment must give each copy a new identity. Tests should check that a database made from a template holds the template's schema and data, and that Dispose still drops the copy.